Some identifiers in the survey service code are misspelled, including the wait-interrupt event field and the XML reader used when reading the survey file. These typos make the code harder to search and read and look careless. Please correct the spellings without changing behaviour. This is part of a wider naming cleanup across the project's other files.

In this class the auto-reset event field is declared as _interrupWaitEvt, missing a "t". In the survey-loading block, the XmlReader local is called readerSrvey. That block reads State.Default.SurveyXmlFile with DTD processing prohibited and no resolver, loads an XmlDocument, pulls the Survey node's Id attribute, and then closes the reader. I want _interruptWaitEvt and readerSurvey instead. The reader rename stays inside that try block: its declaration, the docSurvey.Load call and the Close call. The event field is private, so every use of it is inside this class, probably in the wait/stop handling further down. I need to find and update each of those together with the declaration, or the build fails.

A pure rename keeps all logic as it is. The field is still an AutoResetEvent-style EventWaitHandle created with false, the reader settings are unchanged, and the explicit Close after the using declaration stays. I'm leaving that redundancy alone so this stays a naming-only change. Other files get similar treatment, for example EnableProxy2 becomes EnableProxy and num becomes separatorIndex, so the whole set stays consistent. No new test is needed. A clean compile is enough to confirm nothing moved.